Validators written against the older severity scale (High, Normal, Suggestion) no longer fit the configuration validation issue, whose ErrorType knows only Error and Warning. Those validators should keep working, and their issues should still show up correctly as errors or warnings in the issue lists.

Today the configuration validation issue's ErrorType is a plain auto-property, and the enum has only Error and Warning. The wider change adds High, Normal and Suggestion back to ValidationErrorType so that older validators compile. That means this property can now receive values the issue lists do not understand. I mean to keep the setter permissive, storing whatever comes in a backing field, and to fold the value to one of the two levels in the getter. High reads as Error. Anything ordered after High, which is Normal and Suggestion, reads as Warning. Error and Warning pass through unchanged.

I do the mapping on read, not by rejecting values or changing every validator. Callers keep their code, and every consumer still sees only two levels. The comparison relies on enum ordering, so High, Normal and Suggestion must stay declared after Error and Warning, in that order. The page validation issue gets the same treatment, plus its separate ValidationType mapping. Tests should check that each of the five values reads back as the expected Error or Warning.